In the product manager page, the edit and delete buttons on each vendor row do not reliably get their commands from the list's data context. They should always find EditVendorCommand and DeleteVendorCommand on the nearest ItemsControl ancestor's data context, with the row's Model as the parameter. That way clicking edit or delete on a vendor acts on the right vendor.

The vendor row buttons in this code-built template bind Button.CommandProperty with the path string "$parent[ItemsControl].DataContext.EditVendorCommand", and the same for DeleteVendorCommand. The category buttons elsewhere use the same form. That `$parent[...]` syntax is the compiled or XAML path form. Here it goes through a plain Binding built in C#, where it probably does not resolve the ancestor the way the markup parser would. So the buttons can end up with no command. I want the ancestor lookup stated outright: the path becomes "DataContext.EditVendorCommand", with a RelativeSource in FindAncestor mode whose AncestorType is ItemsControl. That keeps the meaning of "nearest ItemsControl" and does not rely on string parsing.

The command parameter binding to "Model" stays as it is. The category edit and delete buttons need the same rewrite so the two lists stay consistent. A test should build the view with an ItemsControl holding a vendor item and check that each button's Command is the view model's command. It should also check that a button outside any ItemsControl gets no command.